Two local variables in the benchmark code have vague names. One is a Hashtable called `hash`, which maps each plugin test's "Category/Name" path to the test. The other is a boolean called `test`, which decides whether a non-critical error gets added to the current test. These names make the code hard to read and maintain. Rename both so the names say what they hold, and leave the behaviour unchanged.

When the code loads the configuration rows for a system, it builds a Hashtable named `hash`. Its keys are `inf.Category + "/" + inf.Name` for every ITest in `manager.Plugins`. Each row's "Path" column is then looked up in it to find the ITest. The name `hash` describes the data structure and says nothing about its contents. I'll call it `testsByPath`, since that is exactly the mapping. Further down, a method resets `result`, walks `curtest.TestErrors`, and clears a boolean named `test` when any error's Fix matches the user-cancelled message. Only if the flag is still true does it build a new non-critical TestError. In a benchmark codebase where "test" already means ITest, that name is confusing. `addError` states what the flag controls.

This is a pure rename of two locals, so nothing outside these methods needs to change. I only have to update every use within each method: the Add call and the indexer lookup for the table, and the assignment and the if-check for the flag. A behavioural test is unnecessary. The project just needs to compile, and the existing results should stay the same, with cancelled tests still not getting an extra error.